The SWAT HRU extension class does not build, so the "HRU Analysis" menu cannot load its commands. I want it to compile and start like the other parts. The menu should then show Define Land Use and Soil data, Define HRUs and the reports command, and the first two should stay disabled until watershed delineation is recorded as done. Until the extension builds, none of the HRU work can be reached or tested.

The Extension class carries a Guid attribute and ClassInterface(ClassInterfaceType.None) next to ComClass, which repeats the same class GUID. ComClass already supplies the class id and builds the class interface. I expect the VB compiler to reject ComClass combined with those attributes, so I drop both and keep only ComClass and ProgId. HRUsCom and LUSoils need the same cleanup for the same reason. The second fault is in Description and ProductName. They claim to implement IExtension.Description and IExtension.ProductName, but IExtension only has Name, Startup and Shutdown. Those two properties belong to IExtensionConfig, so I point their Implements clauses there. I need to confirm the class lists IExtensionConfig in its Implements and has State, or it still won't build. Removing the Implements clauses would break the extension's description in the manager, so retargeting them is the right fix.

A test should build the toolbars and find the single "HRU Analysis" dropdown. It should check that it holds exactly three items, in this order: SWAT_HRUs.LUSoils, SWAT_HRUs.HRUsCom, SWAT_HRUs.ComHruReports. Then it should create a New SWAT Project, confirm MasterProgress.DoneWSDDel is 0, and assert that LUSoils and HRUsCom report Enabled false.